The turnover deserializers in the banking processing code use cryptic local names for the BankingTurnover they build. It is "btrnovr" in one reader and "turnov" in the PayPal one, and elsewhere there are slips such as a capitalised "Input" parameter. These abbreviations are hard to read, differ from file to file, and break the usual C# camelCase naming. The wanted outcome is consistent, readable identifiers across these readers, so the parallel deserializers can be compared and maintained easily. Nothing about what gets read, mapped or returned should change.

In this reader, the loop over turnovers.turnover calls DeserializeTurnover for each entry, stores the result in a local called btrnovr and adds it to data.Turnovers. DeserializeTurnover itself creates a BankingTurnover, also named btrnovr. It fills Reference, Order, Name, Purpose, Booking, Value, Amount, Currency, TransactionCode, TransactionText, Balance, HasBalance and Account from the protobuf Turnover, sets Fee and Net to zero, and returns it. It returns null when the input is null. The abbreviation tells the reader nothing, and the PayPal reader spells the same concept "turnov". Anyone comparing the two, for example to see why PayPal fills Fee and Net from amountFee and amountNet while this one uses zero, has to map two different spellings of one idea.

I'm going with the plain descriptive name bankingTurnover, matching the type, everywhere. It reads naturally next to the parameter turnover, which is the protobuf source, so it stays clear which object is being read and which is being built. A shorter name like "bt" or "result" would make the code only a little shorter, and it would lose the clear split between the source object and the one being built. I keep the parameter name turnover as it is, because the other readers use the same name.

This is a pure rename, so behaviour must stay the same. That covers the null check on the freshly constructed object, which is always true but harmless; the Empty() handling of otherPartyAccount, with its comment; and the zero Fee and Net. The same rename applies in the PayPal reader, in the loop of the Bankkontoumsaetze reader, and to AdjustPath's Input parameter, which becomes input. Other readers not yet checked probably share these abbreviations and still need a look. Each renamed local is only used inside its own method, so nothing outside these methods should need to change.

Tests should confirm that the output stays the same. Deserializing a sample Turnover should still give identical field values, including an empty-string Account when the other-party account is missing or contains "null", and zero Fee and Net. A null turnover should still give null. The count of data.Turnovers should still match the input list.